Several test classes each build their own "returning player" setup: opened once, no tutorial, sometimes the manual seen, a level. The copies drift apart. Only the score tests clear achievements left unacknowledged by earlier tests, so other tests can inherit stale state. Every test should start as a fresh app launch, from one shared setup.

Today the TestGame constructor sets a fresh prefs path, points ZEZ_PREFS at it and resets the engine host. It leaves the static Achievements.newAchievements array alone, so an achievement earned in one test stays pending into the next. ScoreJobTests works around this with a private Player helper that clears the array. That helper also sets OpenedOnce, Tutorial, ShowedManual and Level. TitleTests, FlowTests, OutsideTests (through NoTutorial) and RoundTests each inline a smaller version, and all skip ShowedManual.

Clearing the array belongs in the constructor, next to EngineHost.Reset. It is state from a previous app start, not a player preference, and putting it there covers every test. I clear it before the `before` callback runs, so a test can still seed pending achievements. The prefs setup becomes a static TestGame.Returning(level, more) that every caller shares, with level 0 and no extra action as defaults. The copies in the other test classes then go. Now all these tests also mark the manual as seen. I should check the flow, title and outside tests still reach play unchanged.